In Cruise mode, the first hill can be torn down while a traffic car is still far back on it. The car then has no ground under it, which breaks traffic that lags behind the player. An old segment should only be cleaned up once the rearmost vehicle has actually moved past its end by the buffer distance, not merely when it is far from that end in either direction.

The terrain manager decides to destroy the old first segment by checking whether the absolute distance between _backVehicleX and _terrain[0].TrailingEdge.X exceeds _bufferDistance. Because of System.Math.Abs, a vehicle far behind the trailing edge meets that test just as one far ahead of it does. So when the player, or a car just past the hill, pushes the logic into the "vehicle is greater than terrain 1" branch while another car lags well back on the first hill, that hill is destroyed under it. I'll drop the Abs and compare the signed distance, so cleanup happens only once the back vehicle is past the edge by more than the buffer. A signed distance fits the comment "has passed terrain 1", and clamping or special-casing traffic would be more invasive.

The test should start Cruise and drive the player to within 2300 units of the first segment's trailing edge. It then deploys one car 100 units past that edge and another 5240 units before it, both set on the ground using GetNearestVertex. I'd let two frames run, then assert that the lagging car is still in ActiveVehicles and that terrain[0] is still the same segment object.